When a game shows an interstitial through SDKController.Instance.ShowInterAds, the callback it passes does not reliably run when the ad closes. AdMob in particular ignores it. Every interstitial that is actually shown should call back exactly once when it closes, so the game can resume afterwards.

In the AdMob Android manager, ShowAd_Inter accepts a callback but throws it away. onInterstitialEvent only logs the event name and message. It never reacts to the close, so neither the caller's callback nor the public onInterCloseEvent fires. The fix on the AdMob side is to store the callback when ShowAd_Inter is called. Then, when onInterstitialEvent sees AdmobEvent.onAdClosed, it invokes the stored callback and raises onInterCloseEvent(true). A single field holding the last callback is enough, because only one interstitial plays at a time. I still need to check what the other networks do with their callbacks.

The rotation test already calls ShowInterAds four times per round. Three calls reach AdMob, Vungle and Unity, and the fourth finds none ready. I'll pass a counter-incrementing callback and assert that after each round the total is 3 × (round + 1). That pins down that each shown ad calls back once on close, and that the blank fourth call adds nothing to the count.